The loop that loads channel templates from the root directory names its array and loop variable as if they held directories. They actually hold file paths. The misleading names make the loading code harder to read and maintain, so they should say what the values really are.

The loading routine clears m_liKanal and calls Directory.GetFiles with _RootDir and DMXBasisKanal.SuchMuster. It then passes each returned path to LoadFromFile. GetFiles returns files, yet the result is held in "Dirs" and each entry in "strDir". A reader could think the loop walks subdirectories. I'll rename them to "Dateien" and "strDatei" to match the German naming used nearby (DMXKanal, SuchMuster, m_liKanal). Mixing an English "files" into this file would be inconsistent.

This is a rename only. The GetFiles call, the null check before Add, and the early stop on an unreadable file all stay as they are, so behaviour does not change. Both names are local to the loading routine, so nothing outside it needs updating. Other files are getting similar cleanups of misleading local names, such as the dialog result and drag node variables. No new test is needed. Any existing test that loads templates from a directory should pass unchanged.